When the USB link to the IO board times out or the device is closed, the read commands show the time-out message but then go on to parse a reply that is not there, and they can throw. After a failed read the user should see only the time-out message, and the values already on screen should stay as they were.

Today PortIinp, PortQinp and GetIOblockData call UsbSndGetRep and call TimeOutMessage when it fails, but then carry on anyway. They take Substring(3, …) of gRcv, and after a failed read gRcv is probably empty or short, so the Substring throws. The existing comment already says the reply must be at least 5 characters long, and nothing checks that. The fix is to return right after TimeOutMessage, with -1 from the two integer reads and "" from GetIOblockData. I prefer a sentinel to an exception because the callers are simple button handlers, and the time-out message has already told the user what went wrong. The comments should now state these return values.

The form's handlers have to respect the sentinel. The input handlers return early on a negative value, and the block handler returns early on "", so the labels keep what they showed before. A test should open the device, read once, then clear OpenFlag and empty gRcv. It should then check that the reads show the message, raise no exception and leave lblInpData, lblQData and the block labels unchanged.